Sending a POST through this helper fails when the sender options have no JWT token manager configured, which leaves endpoints that need no authentication unusable. Requests should go out without an Authorization header when no token manager is set, and keep sending the bearer token when one is.

Today InternalSendAsync always calls options.JwtTokenManager.GetToken(options.JwtTokenOptions) and blocks on the result. If JwtTokenManager is null, this throws a NullReferenceException before any request is built. It then unconditionally sets a Bearer Authorization header. Callers posting to endpoints that need no token therefore cannot use the helper at all. The simplest fix is a null-conditional call on JwtTokenManager, so bearerToken ends up null when no manager exists. The header is then set only when bearerToken is non-null, rather than sending "Bearer" with an empty value.

One edge case: a configured manager that returns null would also skip the header now instead of sending an empty bearer. That seems acceptable. Other callers and any validation of SenderOptions that insists on a token manager still need a look. Tests should cover both cases. With a null manager, the request should be sent with no Authorization header. With a manager, the header should carry the token.